The read handler's async enumerator in this Modbus module declares a nullable `IIxrarenModel? model` local. Every yield assigns to it first and then returns it, so each emission takes two lines and goes through a mutable nullable variable with no purpose. Please tidy this up so the yields read directly. Behaviour must not change: the same models in the same order under the same conditions.

Right now `Handle` declares `IIxrarenModel? model` near the top. In each yield spot it sets the variable and then yields it. That covers `stateUpdate.States` and `stateUpdate.Event` in the failed-read branch when `stateUpdate.Changed` is true, the same pair in the successful-read branch, and `evt` when the value changes. The local is never read anywhere else and never lives past a single yield. It also adds a nullable annotation that suggests null can flow out, which just adds noise. Yielding each expression directly means the same object references come out in the same order, so I am dropping the variable instead of, say, making it non-nullable or narrowing its scope.

Things I have to keep as they are: States still comes before Event in both branches, and the `_register.Settings.Set("register_value", currentValue)` call still runs after `evt` is yielded, so `register_value` is persisted only once the consumer asks for the next item. That laziness is unchanged. The file still needs a check that nothing else references `model`. A test should run a failed read, a successful read with a state change, and a value change, and confirm the exact sequence and count of emitted models. It should also confirm that repeated failures with no state change emit nothing.